The browser's blinking adorner cycle only shows something every other box, so with three children it alternates between "all children" and the second child. The first and third children are never highlighted on their own. Every child should get its turn in the cycle.

Each box is two ticks: the even tick shows adorners with the long interval, and the odd tick blanks them with the short one. The show branch, though, tests boxNumber % 2 rather than the tick's own parity, so only even boxes show anything. With a modulus of objectCount + 1, three children give a cycle of 4, and even box numbers only hit k = 0 and 2. That means k = 1 and k = 3, the children at index 0 and 2, never appear. Testing mTickNum % 2 instead lets every box show, so k runs 0, 1, 2, 3. I'll also fix the comment, which currently describes the broken sequence.

I still need to check that the blanking branch and the interval choice also key off tick parity, so the two halves of each box stay paired. With no children the modulus is 1, so k should always be 0. A test should step 8 ticks with three children and assert that the even ticks show all, then children 0, 1 and 2, and that the odd ticks blank.